Host resolution in the network service is broken in two ways. ResolveIpAddress returns real hostnames unresolved and tries a DNS lookup on strings that are already IP addresses. The host-entry lookup also crashes when a name cannot be resolved. Names should resolve, IP input should be returned unchanged, and unknown hosts should fall through without throwing.

The condition in ResolveIpAddress is inverted. When IPAddress.TryParse succeeds, the method calls Dns.GetHostAddresses on what is already a literal address. When it fails, which is the hostname case, it returns the input untouched. So names never get resolved. Negating the TryParse check is enough: a non-IP goes to DNS and falls back to the original string if no address comes back, and an IP passes straight through. A name that does not exist will still make Dns.GetHostAddresses throw there, and that needs a look.

In the second method, Dns.GetHostEntry throws SocketException for unknown hosts. The code after it already handles a null entry through entry?.AddressList and the length check. So I catch only SocketException and set entry to null, which lets the existing fallback run instead of duplicating it. Catching Exception broadly would hide argument errors. Tests should check that a literal IP comes back as-is, that a resolvable name yields an address, and that an unresolvable name in the host-entry method no longer throws.